The category screen is full of bare numbers: the page size of 1000 items, the synthetic category ids "-1" and "-3", the content type 3, the key-consumed value -9999 and a raw black colour for the page bar. Other views repeat the same values, so the meaning is hidden and any change has to be made in several places that can drift apart. The screen should use the project's shared named values for these. Paging, the synthetic Top Ten and Recommended entries, key handling and appearance should behave exactly as they do now.

The category view works out its page count and page slices with a literal 1000 in three places. It does a ceiling division on immediateContentsCount when the category is set. It repeats that division on the actual items array in onData. It then binds the grid with a start of (currentPage - 1) * 1000 and a length of 1000. The class summary also says "1000 items per page". The search and favourites views do the same paging arithmetic with their own 1000s. Nothing ties these copies together, so a change to the page size in one place would leave the others out of step. I want every one of them to read App.NUMBER_PER_PAGE. That constant must keep the value 1000, or the paging here changes.

The synthetic entries are handled the same way. The code checks whether the first and second entries have ids "-1" and "-3". If either is missing, it inserts a JSON object of type 3. I'll compare against App.CAT_POPULAR_ID and App.CAT_RECOMMENDED_ID, and build the type from App.CONTENT_TYPE_VIDEO_CLIPS. One edge case matters. The JSON text still writes the id literally as "-1" and "-3". If the constants don't hold exactly those strings, the check stops matching what gets inserted, and every rebuild inserts the entries a second time. Those two constants need a careful look. Ideally the JSON literal would use them too. For now I leave the literal text alone and only rely on the values agreeing.

Key handling uses -9999 as the "consumed" marker in the two page-change cases and in the final return. The comment there already says nothing goes on to the parent. KeyConstants.CONSUMED expresses that directly, and the favourites view is moving to it as well. The PageBar colour, now unchecked((int)0xFF000000), becomes App.BLACK. The search view already uses App.BLACK as a replacement for -16777216, which is the same ARGB value, so the look of the bar should not change.

I'm also renaming the local width in onData to contentWidth. It holds ssvContents.getContentWidth(), not the view's own width field. The plain name is easy to confuse with that field, and the search view already uses contentWidth for the same idea. This is purely local and changes no behaviour.

I considered adding per-class constants, but that just moves the duplication. The shared App and KeyConstants values are what the sibling views are being converted to. The aim is a single source. Renumbering or restructuring the paging is not part of this, so the ceiling-division formula and the bind arguments keep their shape.

A test should fix the behaviour as it stands. With 2500 items there are 3 pages, with exactly 1000 there is 1, and with 0 there are 0. Page 2 binds starting at index 1000 with length 1000. Building the view twice inserts the Top Ten and Recommended entries only once, and each has type equal to video clips. Star and the other page key return the consumed value. The PageBar appears only when totalPage is greater than 1.